The view model files in NormeTix.ViewModels carry long lists of using directives that point at namespaces the code no longer uses. Some of these point at namespaces that may no longer exist in the current solution, such as AssetVision.*, GeoAPI.Geometries and NormeTix.Resources.DatabaseValue. That clutter hides which dependencies each view model really has, risks build errors, and produces noise in the IDE. The headers should list only the namespaces each file actually uses, and the view models should keep building and behaving exactly as they do today.

This view model's header imports a long run of NormeTix.Data.DataServices sub-namespaces: FileTransferToken, ManagedPoints, JobInspections, Maps, JobDefects, Defects, ManagedPointTypes and more, down to Inspections.Items and Inspections.Readings. It also pulls in several NormeTix.Services sub-namespaces: Jobs, Receipts, Geometry, MultiPointCreation and FileProcessor. As far as I can tell the body no longer refers to types from those namespaces. The imports it still needs are Jobs, Inspections, Assets and Location under DataServices, plus NormeTix.Services, NetTopologySuite, Newtonsoft.Json, Acr.UserDialogs and the MvvmCross plugins. The stale usings probably date from an earlier layout and now only add noise, or break the build where the target namespace is gone.

I am pruning directives, not moving types or adding global usings. A global using would hide the dependency list rather than clarify it. I am deliberately leaving some dubious ones alone here, such as System.Drawing.Drawing2D and System.Linq.Expressions, because I have not confirmed they are unused. The main edge case is a type name that two namespaces share. If a removed namespace was the one actually supplying a name, the build fails loudly, and that is acceptable. The silent risk is an extension method that resolves from a removed namespace and a different overload getting picked. For that I will check calls on IEnumerable and geometry types.

The same cleanup applies to the sibling view models. Several of them also swap old imports for their current forms: GeoAPI.Geometries becomes NetTopologySuite.Geometries, and NormeTix.Constants and DatabaseValue become static usings. The real check is that the whole solution compiles with no new warnings and that existing view model tests still pass unchanged. No new behaviour needs a test.